The report model class that carries the RDLC report path, parameters and data sources has a name, DorroTec, that says nothing about what it holds. Readers of the many report pages must open the class to learn its purpose. It should get a descriptive name, used consistently in every report that builds one.

In the ULIP contribution report, both branches build a DorroTec right after ReportsService.SetImagePath(_ORGDT) and then fill it with report parameters. Its doc comment describes it as everything needed to render an RDLC report: ReportPath, ReportParameters and probably DataSources. The name is unclear and gives no hint of that role. I am renaming the class to RdlcReportModel rather than adding a wrapper or alias. A wrapper would leave two names for the same thing. A rename touches only the type name, not members or behaviour.

This is a type rename with no logic change, so every construction site has to move together. That includes field declarations, var initialisers, object initialisers like the PSS and UND reports, and the ReportModel field on ReportDataModelForWebForm. Any remaining reference breaks the build, so a clean compile is the main check. After that, a smoke render of a couple of reports should confirm that nothing bound by type name, such as serialization or reflection, still needs a look.